The XML storage files (accessList.xml, accessUser.xml, key.xml, kmLogin.xml, log.xml, policy.xml, portals.xml, spContact.xml, topo.xml) are named by string literals copied wherever a repository or service opens them. topo.xml alone is written out by hand in several separate places. Renaming a file, or fixing a typo in one spelling, means finding every copy, and a single missed copy quietly points code at a different file. Each file name should be declared exactly once and every reader and writer should refer to that one declaration, with no change to which files are actually opened.

Right now the repository factory builds each repository on demand. Each getter creates a new XDocumentProvider, which is why separate calls never share an instance, and each provider gets its file name as an inline literal: "accessList.xml", "accessUser.xml", "key.xml", "kmLogin.xml", "log.xml", "policy.xml", "portals.xml", "spContact.xml". The topology file is worse. "topo.xml" is typed out in the service that saves it, in two domain classes that load it by a bare relative path, and three times in another domain class that prefixes CPRegistry.InstalledDirPath.

I'll put the names in one static class, XmlFileNames, with constants such as ACCESS_LIST, ACCESS_USER, KEY, KMLOGIN, LOG, POLICY, PORTAL, SPCONTACT and TOPO, and replace every literal with a reference to it. I could instead keep private constants in each class, but that still leaves topo.xml defined once per class, which is the spread I'm trying to remove. Moving the names into app configuration would change behaviour and deployment, which is more than this needs. Plain const strings keep the expressions identical once compiled.

The values must match the current literals character for character, including case. "portals.xml" is plural while its constant is PORTAL, so that one needs extra care. I'm not fixing how paths are resolved. Some topo.xml loads are relative to the working directory and others are prefixed with the install directory. That split stays as it is; only the literal moves. The comments that describe where the files live should still read correctly afterwards.

Other files probably contain more copies of these names, such as other topo.xml readers or setup code that creates the files. I need a project-wide search for each name so none are left behind. A small test should assert every constant's value against the old literal, and one test should check that a factory repository opens the expected file name, so a later typo in the constants shows up straight away.